The printer manager still distinguishes queue kinds that no longer exist separately: WinSpool, VirtualWinSpool, Spool, LocalVirtual, DirectLr and DirectNoTs. These are being dropped from the shared queue type list, and the monitor must treat what they used to mean as the surviving kinds. WinSpool behaviour belongs to Direct, VirtualWinSpool to Virtual, and Spool to EbxDirect. Setup, pausing, helper registration, cleaner startup and the choice between the cleaner and the job handler should behave as before for each queue. With fewer, clearer types, configuration and the code that handles it stay consistent.

Today this part of the monitor decides where each incoming job goes. If the queue's settings say WinSpool or VirtualWinSpool and a cleaner is active, the job is left to QueueCleaner. Every other queue goes to JobHandler on its own thread. The setup routine follows the same split. A WinSpool queue with raw print stays paused and is handled by the cleaner; without raw print it is resumed and its cleaner is stopped. A VirtualWinSpool queue is paused, then registered through AddToWinSpool, and then gets a new QueueCleaner thread. A Spool queue is paused and, when Config.OnlyUseVirtualQueueCleaner is set, taken out of WinSpool so only the cleaner sees its jobs. Once those enum members go, none of this compiles.

I map each one onto the type that now carries its meaning: WinSpool to Direct, VirtualWinSpool to Virtual, Spool to EbxDirect. I keep the bodies unchanged so only the labels move, and I update the comments to the new names. The code itself suggests another route: folding these branches into whatever earlier regions of the same routine already do for Direct, Virtual or EbxDirect. I still need to check whether such branches exist. If they do, a queue could now pass through two setup paths, and I have to decide which one wins. The region labels still carry the old names and may be worth renaming later.

Settings stored with the removed numeric values (5, 6, 7, 9, 11, 12) probably need a migration or a fallback when loaded; that still needs a look. Tests should cover several cases. A Direct queue with raw print and a cleaner goes to QueueCleaner, and one without a cleaner goes to JobHandler. A Virtual queue is paused before AddToWinSpool. An EbxDirect queue is removed from WinSpool only when OnlyUseVirtualQueueCleaner is set.